Refund and cash voucher numbers (CRF-, SRF-, RV-, PV-) can repeat. Each month's next number is worked out from how many records exist for that month. After a voucher is deleted, the next one created gets a number that is already in use. Duplicate voucher numbers break lookups and audit trails, so a new number must never collide with an existing one, even after deletions.

Separately, editing a cash voucher rejects the Card payment mode with "'Card' is not a way to receive or pay money here." Card should be accepted on edit.

Today the customer refund, supplier refund and account voucher paths number records the same way. Each counts the rows for the voucher's month and adds one, padded with D4. The customer refund counts CustomerPayments with a negative Amount in that month. The supplier refund does the same on SupplierPayments. The account voucher counts AccountVouchers with the same Direction in that month. A count is not the highest number used. If CRF-2503-0001 to 0003 exist and 0002 is deleted, the count is 2 and the next refund gets CRF-2503-0003 again. The same happens with any gap, and also if a record's date is edited into another month while its number stays.

The fix is to derive the next number from the numbers actually stored. I look at every ReceiptNo (or VoucherNo) that starts with the stem, such as "CRF-2503-". I parse the part after the stem as an integer, take the maximum, and add one. Deleting a voucher then hands its number on only if it was the highest number under its stem. Filtering by stem also replaces the old Amount < 0 and Direction filters. Receipts in the payment tables carry a different prefix, so they can't consume CRF numbers. RV- and PV- separate themselves by prefix in the same way. I put this in one private static helper that all three call. The stem and the way it is built stay as they are.

The code suggests an alternative: order by the number string descending and take the first. That breaks once a month passes 9999, because D4 only pads and does not truncate, and "10000" sorts below "9999" as a string. So I pull the matching strings and parse them in memory. StartsWith should translate to a LIKE on the server, which keeps the fetched set down to one month's numbers for one prefix. That is small enough. A suffix that does not parse counts as 0 rather than throwing. DefaultIfEmpty(0) makes the first voucher of a month 0001.

This still reads and then inserts, as the count did. Running inside the existing transaction does not by itself stop two concurrent creates from seeing the same maximum. Whether a unique index exists on these columns still needs a look. The count-based approach had the same exposure, so this change does not make that worse.

In the update path, the mode check rejects CreditCard, Deferred and Card. Card should be allowed on edit. The create path probably already accepts it, so an edit to Card fails for no good reason. I drop Card from that pattern and keep CreditCard and Deferred rejected. The create-side check still needs a look so the two stay consistent. I also rewrite the CRF comment so it describes the highest-number rule rather than the count. The RV/PV comment ("each count from 1 every month") still holds.

Tests should create three refunds in a month, delete the middle one, and check that the next is 0004, not 0003. They should check that the first voucher in an empty month is 0001. A month holding a CRF refund should not shift the numbering of positive receipts, and the RV and PV sequences should not affect each other. A stored 9999 should lead to 10000, and a second create should then give 10001, which proves numeric rather than string ordering. Finally, editing a voucher to Card should succeed, while CreditCard and Deferred still throw the same message.